The shipped product data now names indoor models with an "/A" suffix (VX-28D/A, VX-56C/A and so on), as the outdoor models such as VO-224W/A already are. The UI tests in this file still expect the bare names, so they no longer describe what users see. The 推荐 (recommend) path on the duct series is also untested. That path gets a model's capacity from its name for the static pressure check, so a suffixed name is where it is most likely to go wrong. The tests should match the new names and check that recommending a duct unit for a room works end to end.

Today this file asserts on the bare indoor model names. The cassette dialog test expects FrmIDAC to offer "VX-56C" and "VX-71C", and the saved room to hold "VX-71C" both in IDACUnitList and in the ListViewIDUS selection. The whole-system recommendation test looks for "VX-22D" and "VX-36D" in the static pressure output and for "VX-56C" and "VX-28D" in the indoor output. The outdoor expectation, "VO-224W/A;VO-280W/A", already carries the suffix. Now that the product rows use "VX-…/A" for indoors, every bare indoor name here is stale.

Most of the work is renaming the expectations. I keep the numbers where they are. The chosen cassette's CoolCap stays 7.1, RoomNameID stays 3, RoomBurthen stays 6, and "10~100" stays in the pressure text. The rename should change only names, not which model is picked or how it is sized. If a number moved, that would mean a real regression and not a naming change. The other test files that go with this one, for the parts list, mode selection and pipe sizing, get the same rename. I keep them consistent so that no test builds a unit named "VX-28D" that the data no longer contains.

The part that is not covered is the recommend button in FrmIDAC on the duct series. As I understand it, the static pressure check takes the capacity from the model's name, so a trailing "/A" is exactly what could break that parsing. It could fail quietly or show a message box. So I want a test that goes through the real dialog rather than the facades. It opens a system, drops a room and an indoor unit, and double-clicks the unit. It then sets room type 3 and series 1 and enters loads of 2.3 cool and 2.6 heat, a branch length of 5 and a unit count of 1. Finally it clicks btnRecommand_Click and then kbOK_Click.

The dialog may ask a yes/no question along the way, probably about the room load, so I answer Yes through the nested WhenShown on MessageBoxExp. If the form stays open after OK, I cancel it so the test cannot hang. The checks are that MessageBoxes recorded no text, so there was no error box from parsing or validation. The saved room, found again on the floor by UnitId, must have exactly one indoor unit, and its Model must be "VX-28D/A". That is the duct model the other tests treat as 2.8 kW, the smallest of them that covers 2.3 kW. I would rather match the saved room by UnitId than trust the dropped reference, in case the dialog replaces the object.

A different approach would be to strip the suffix in the tests or compare by prefix. That would hide the very case I care about, so I assert on the full names. The doc comment on the new test should say what it pins down: the smallest duct model that covers the load, with its capacity read from its name by the static pressure check, then OK.